The scene that tests build in code is looser than the real game scene. The foul markers start visible and the scores label starts blank. Tests therefore pass even when the fouls display never turns markers on, or when code trips over an existing score value. The test scene should be stricter.

Right now the scene builder creates Foul1 to Foul3 under the Fouls object with the default flag. Going by the light objects, which pass false, that default probably means the markers start active. So a test like FoulMarkersBlinkOutAndComeBack sees all three shown no matter what the Fouls component does. The "Scores" text is also created with no content. Code that reads or parses the current score, such as the wolf's phrases, never sees a realistic starting value. I'll create the markers inactive, since passing false already means that for the lights. I'll seed the scores text with Application.loadedLevel * 200 so each level starts with a different number.

These stricter defaults can surface real failures. A score of that size can run past the end of the phrases array, so ShowPhrase in WolfsPharses needs a check against phrases.Length. The fouls test should begin with one foul and check which markers Fouls shows for that count before resetting Stats.fouls. The pause-movie test should also assert that no "Exception" text appears in the output.